When the risk contour view opens, it picks up the previous contour's data instead of starting fresh. Also, a cloned contour whose source has no analysis ends up with no analysis. Opening should start clean, and a cloned contour should always get an analysis when the project has one.

On construction outside design mode, the control calls CreateNewDataContext with linkToPrevious set to true. That means a freshly opened view inherits state from whatever contour was last edited. The fix for the first part is simply to pass false there. I keep the linking path for the cases that still ask for it, probably Reset or an explicit "new from previous".

In the linking branch, the code deep-clones lastContour, hooks up events, and copies lastContour.Analysis. If that source contour never had an analysis assigned, the clone gets null. I want to fall back to the first entry of Project.Current.RiskAnalyses, and leave null only when the list is empty. I won't throw or create an analysis there, since an empty project is legitimate.

I still need to check that downstream code tolerates a null Analysis in that case. A test should pin down three things: a new view does not reuse the previous contour, a clone with a null source analysis gets the first project analysis, and an empty analysis list leaves the value null.